The video-type selection page works, but its code is hard to read. Button listeners are registered through redundant explicit delegate wrappers. The enum loop iterates over plain objects and then casts each one by hand. Locals carry meaningless names like num, text, component and component2, or reuse names like gameObject. Anyone maintaining the toggle labelling or the OK handler has to decode what each variable is. I want this page tidied so the code states its intent clearly. Its behaviour must stay exactly the same: same labels, same hidden toggle, same value passed back on OK.

Today the page does three things. The init code finds the toggle grid and wires the OK and Cancel buttons through new UnityAction wrappers. Refresh walks every VideoType value, converts it to an int, and stops at 9. It uses that int as a child index into toggleTran, hides the toggle whose parsed name is "原片2D", and writes the parsed name into the first Text under it. OnSelectOkClick scans the children for the first Toggle that is on. It reads that toggle's "OkText" label and maps it through Utils.ParseNativeVideoType. Then it closes the page and hands the result to CommonTipManager.SelectCallBack, which gets an empty string if nothing is on.

Nothing here is broken. The need is readability. Method group conversion makes the explicit UnityAction wrappers redundant, because AddListener accepts the method directly. A foreach over Enum.GetValues can declare the loop variable as VideoType, and the compiler inserts the same cast that is currently written out by hand. So the intermediate object variable goes away. The remaining work is naming. num becomes index, since it really is a child index. gameObject becomes toggleObject, which also stops it reading like the inherited member. componentsInChildren becomes labels, component becomes toggle, component2 becomes okText, and text becomes nativeType, which matches what ParseNativeVideoType returns. I considered something bigger, such as caching toggles or replacing the magic 9 with a named bound. I'm not doing it, because it changes structure and risks behaviour for no asked-for gain. The existing comments already explain the 9 cutoff and the empty-string case, so I leave those as they are.

The edge cases are the ones the current code already has, and I keep them exactly. The loop breaks at index 9, not continue. The "原片2D" toggle is hidden but still gets its label written. Only the first enabled toggle is honoured. The empty string still reaches the callback. Convert.ToInt32 stays, so the index computation is identical. The cast in foreach throws only if Enum.GetValues returns something other than VideoType, and it can't. No other file needs to change, since every name involved is a local or a private handler.

A test or manual check should confirm the following. The toggles 0 through 8 show the same labels as before, with the "原片2D" one hidden. Both buttons still respond. OK with a toggle on delivers the same native type string, and OK with none on delivers an empty string to SelectCallBack.